The tests for 039, the foreign-language activity record-book settings, run against subject code 12 and unit 4120101. The read-back test in the same class already treats 外国語活動 as subject 14, so the suite checks the screen with two different subjects. It should use the activity's real code throughout.

There is also no test for the all-terms bulk setting. It opens the 044 screen, and the score values entered there should come back to the settings form. Closing the form should then store them for every term in M_SAIYO. This path writes several terms at once, so a regression could go unnoticed.

Right now the class fixes 先生 T0001, class C2026040101, 外国語活動 = 12 and 単元 = 4120101. The constructor seeds an M_TANGEN row for subject 12. The score, common-item and clear tests all query M_SAIYO and M_TANGEN_HOJO with SubjectCd = 12. The file read-back test seeds its own M_TANGEN row with subject 14 and unit 4140101, plus an M_SAIYO row for subject 14. So one class treats the activity as 12 in most places and 14 in another. I take 14 to be the code the screen works with. That is probably right, given how the read-back test is set up, but the subject master still needs a look to confirm it. Either way, the whole class should use one code.

I'll change the constants to 14 and 4140101, and update the seeded unit and the SQL filters in the existing assertions to match. That creates a clash. The constructor now inserts 4140101 for subject 14, and so does the read-back test. Two rows with the same key would either break the insert or make the final lookup ambiguous. So the read-back test's extra unit becomes 4140102 'Colors'. Its assertion should look the row up by TangenCd = '4140102' rather than SubjectCd = 14, which now matches two units. Keying on the unit code keeps the check precise.

The new test covers 全学期の一括設定. I call btnItirituSettei_Click by reflection, as the other tests call private handlers. That handler shows PRJ_HojoboInput.F_ItirituSettei modally and blocks, so I can't drive the dialog after the call returns. A WinForms Timer at 300 ms finds the modal F_ItirituSettei among the open forms and stops itself first, so it can't fire again. It then sets numA, numB and numC to 9, 6 and 2 and invokes OnClick on btnOK. The timer is disposed in a Finally so a failure doesn't leave it running. This matches the Auto pattern the class already uses for file dialogs. It is also how the Excel read/write tests close modal sub-forms.

I considered only checking the form controls after the dialog closes. That would miss the persistence step, which is the part most likely to break. So the test asserts both. First, the settings form's numA/numB/numC read 9/6/2. Then OnCloseButton returns True and the values are in the database.

For the database check I query M_SAIYO for SubjectCd = 14 AND KanA = 9. I concatenate the row count with MIN(KanA), MIN(KanB) and MAX(KanC), and expect "3,9/6/2". I filter on KanA = 9 so rows left at other defaults don't count. A count of three says every term was written, not just the current 1学期. MIN and MAX check only that no row among them has B below 6 or C above 2. The three-term expectation is my reading of 全学期. If the app stores a different number of terms for this grade, the number needs checking against the code that writes M_SAIYO.

The timer approach has one edge case. If the dialog never appears, for example because the handler returns early on a validation message, the Invoke returns without it. The message-box handler already captures text, so the call won't hang. The control assertions then fail with a clear mismatch rather than a timeout. The English test's timer only looks for F_ItirituSettei, so it won't press OK on some other modal window by mistake.